The UI helper for a regular-weight font is called `Ui.F`, a one-letter name that says nothing about what it returns. Next to it, `Ui.B` gives the bold font. Drawing code all over the app calls `Ui.F`, and readers have to look it up to know it means the normal-weight font at a given size. The call sites should say plainly that they ask for the regular font. Nothing should change in what is drawn on screen.

In the memory-test grid, `Ui.F` is used for the placeholder text shown before any cells exist, which uses size 15. The `Legend` helper also uses it twice, once to measure the label with `Ui.TextW` and once to draw it, both at 14.5. The same cryptic call shows up in the keyboard view, the battery history legend and dates, the status rows, and even where a ComboBox's `Font` is assigned. I am giving the helper a descriptive name, `RegularFont`, and updating every caller. Wrapping `F` in a new alias would leave two names for one thing. I am not renaming `Ui.B` here, so it keeps its short name for bold text.

This has to be a pure rename. Each call passes the same size argument, including computed ones like the key-label size scaled by height. The measure and draw calls in each `Legend` must keep using the same font, or the width in `Ui.TextW` would stop matching the drawn text. Every call site in every file needs updating at once, or the build breaks. After the rename I should search the project for any `Ui.F(` left over. Nothing in behaviour changes, so a test only needs to show that the project compiles and that `RegularFont` returns the same font `F` did for the same size.